Locations that have no event handler of their own (no APEvent_ type named after them) still end up with the generic APEvent handler. Such a location should get no handler at all, so only locations that define their own handler run handler behaviour.

Right now getTypeAPEvent formats LoaderSetting.VALVORIAAttachEventName with getUriParent(tf) and resolves the result through Type.GetType. When that lookup finds nothing, it falls back to typeof(APEvent), a concrete handler. So every location without its own class is treated as if it had a handler. I want the fallback to be AttachPrefabEvent_Base instead, the abstract base that every handler derives from.

I prefer this over returning null. Callers probably use the returned Type directly, and null would force a check at each call site. The base type still works as a "some handler" type when querying. Because it is abstract, the code that attaches handlers must not instantiate it, and I still need to check that those callers skip abstract types rather than fail on them. The doc comment also has to say the fallback is now the abstract base. A test should check two cases. A location with an APEvent_ class still resolves to that class. A location without one resolves to AttachPrefabEvent_Base and ends up with no handler component.